When the admin-server account cookie holds data that cannot be decrypted or re-encrypted, for example stale or damaged cookie content or changed server key settings, the automatic re-login throws an unhandled error. Such cases should fail quietly, the same way a failed re-login request does.

When the session has no "adminserveraccountid" but the "adminserveraccount" cookie has "data", the code decrypts that cookie with Security.AESDecrypt and builds reloginData with Security.AESEncrypt. Both calls use the "adminserverkey" and "adminservervector" application strings. Only then does it enter a try block around the NetUtility.Http.Request call to login.ashx. A cookie that is truncated, hand-edited or written under an older key makes AESDecrypt throw before the try, so the exception goes up to the page.

I am moving the start of the try so that it wraps the decrypt and encrypt steps as well as the HTTP request. The existing catch, which probably treats the user as not logged in, then covers bad cookie data too. Adding a second try around only the crypto calls would duplicate that fallback. Since accountData, reloginData and response are now declared inside the try, I still need to check that nothing after the catch reads them. A test should send a corrupt cookie value and confirm there is no unhandled exception and the normal not-logged-in path runs. It should also confirm that a valid cookie still re-logs in.